The "next step" tip's Go button lacks a test. When a tip names a destination, pressing Go should close the tip and send the guide there. When the tip has no destination (position "0","0"), pressing Go should only close the tip. A regression here would strand players or send the guide to the map origin.

The only change is a new test. I take the behaviour from what the test expects. Tips10Form opens from a TipsGuideNextParams carrying a title, button text, image name and a position given as strings posx/posy. Its OnClickBtnGo closes the form. Probably it also raises a GuideNextPointEventArgs whose _pointend is a StarPoint. The open question is whether a zero position counts as "no point" and is skipped, or whether it is sent as a real destination at (0,0). The test settles it: zero is skipped.

I enter map play at 15 and subscribe to the event. Then I open the form twice, once with ("0","0") and once with ("3","5"). Each time I check that the title appears on screen, press Go, wait for the form to close, and step a little so any deferred event fires. I assert that exactly one point, (3,5), was received. That covers both the skip and the parsing of the string coordinates.